Deleting one line of a stock move that carries expiration data wipes out the incoming expiration entries of every line in that move, not just the one being removed. The other lines' expiration stock should stay intact so lot balances remain correct.

When a move line with an expriation_midx is deleted, the code first reverses its quantity with DBUpdateJego. It then calls DBDeleteMidxKey(_db, 2, _sMidx). That call probably deletes every in_type = 2 row in TABLE_NAME linked to the move's midx. So one deleted line drops the incoming records of all its sibling lines. Their lots vanish even though their moves still exist.

I'll narrow the delete to the single row this line produced. Its stock_move_expriation row (midx plus expriation_seq) gives the expriation_date and qty. I match those against expriation_date and f_qty, together with in_type = 2 and link_key_mast, and add LIMIT 1. Adding a per-line link would be more exact, but that needs new columns and a migration. This way uses what is already stored.

Two lines with the same date and qty are interchangeable, so removing either one is fine. The lookup must run before the stock_move_expriation row is deleted, or nothing matches. That ordering still needs checking.

A test should insert a move with two lines, delete one, and check that exactly one in_type = 2 row remains.